The Rainbow Riches reels are built with blank gap stops between symbols, but this game's reel strips and math should have none. The reels should stop exactly on the strip positions the math model gives, so cheats and bonus triggers land where expected.

Today each reel in the reel-init loop is created with isGapEnabled: true. The single reel set iterator is made from pSet_Main alone, so it uses whatever gap behaviour its constructor assumes. With gaps on, a strip index probably does not map one-to-one to a symbol. A stop set such as the one the Cheat_R2R_Stops cheat uses could then land between symbols rather than on three trail symbols, and the Road to Riches bonus would not start. I want the reels and the iterator to agree that there are no gaps.

I'll drop the isGapEnabled argument from the reel construction and pass false as the iterator's second argument. I'm assuming that argument controls the same gap behaviour, which I still need to confirm in HydraReelSetIterator. I could instead keep the gaps and translate the math stops into gapped indices, but that only adds a mapping this game doesn't need. I also still need to check the payline and win evaluation, which may assume gapped rows.

A test should load the game, apply the trail cheat, and check that the road bonus starts, runs to its tally, and pays the trail prize times the total bet.